In the roulette's finish-run handling, local variables carry numbered names (`effectResult1`, `run2`) that say nothing about what they hold. This makes the poison check and the hand-off to the next queued run harder to read. They should get descriptive names, and the wheel's behaviour must stay exactly the same.

Today the block stores the result of `BattleLogic.CompleteRouletteCycle(character)` in `effectResult1`. It uses that, together with `isPoison`, `character.hp` and `roundCount`, to decide whether finished runs are dequeued. When a run has finished and another remains, it takes `runs[0]` as `run2`. For a TO run it recomputes that run's `angle` with `AngleUtils.AngleOfFromTo`, and then it resets that run's `from` to the current `angle`. Neither name tells the reader what the value is: there is no `effectResult` without a suffix, and `run2` hides that this is the run after the one that just finished.

I plan to rename them to `effectResult` and `nextRun` and change nothing else. The conditions, the TO-type branch and the `from` reset stay as they are. Renaming is purely local, so no callers are affected. The same kind of cleanup is going into the reward view model, where `reward1` becomes `rewardController`. No new test is needed. The existing roulette behaviour, including the poison hold and where the next run starts, should still pass unchanged. Rechecking that the name `nextRun` does not collide with another local in the method is worthwhile.